The fingerprint enrollment form still uses the designer's default names for its two action buttons. The Save button (保存) is `button1` and the Cancel button (取消) is `button2`, and their handlers are `button1_Click` and `button2_Click`. Anyone reading the save logic, or the constructor comment that says where the account box gets its real value, has to look up which generic button does what. I want both buttons and their click handlers to have names that say what they do. The form's layout, text, tab order and behaviour should stay exactly as they are.

The form declares two buttons that the designer left as `button1` and `button2`. `button2` sits at (313, 294) with the text "取消", TabIndex 19, and its Click goes to `button2_Click`, which just calls `this.Close()`. Its doc comment says closing throws away any templates captured in the session. `button1` sits at (232, 294) with the text "保存", TabIndex 18, and its Click goes to `button1_Click`. That handler is the "保存指纹" region: it refills the account box from `userName` and stops if the box is empty. The constructor comment also names `button1_Click` as one of the two places where the account box gets its real value. This is a readability problem, not a behaviour bug.

I'll rename the controls to `btnCancel` and `btnSave`, matching the existing `btnYzz`/`btnYsz`/`btnYmz` style, and rename the handlers to `btnCancel_Click` and `btnSave_Click`. I could leave the fields alone and only change the `Name` strings, or only rename the handlers. Either would leave the field and the method disagreeing with each other and with the naming already used on the form. Renaming all of it together keeps the designer code consistent.

Since the designer part lives in this same file, every reference has to move together. That covers the field declarations, the `new Button()` lines, the property block including the `Name` string and the section comment, the `Click +=` wiring, and the two `Controls.Add` calls. The method names change in the same step, and the constructor comment has to say `btnSave_Click` instead of `button1_Click` so it doesn't point at a method that no longer exists.

Location, Size, TabIndex, Text and the order of the `Controls.Add` calls all stay the same, so the layout and tab order don't change. The handler bodies also stay as they are. Save still refills from `userName` and checks for empty. Cancel still closes without writing anything.

Changing the `Name` string does matter if anything looks controls up by name, for example with `Controls.Find("button1", …)`, or through a `.resx` that stores localized properties keyed by control name. I'll search the project for "button1" and "button2" to be sure nothing refers to them as strings. The form uses `resources.GetObject("$this.Icon")`, so a resource file exists, and I'll check it for per-control entries. Other partial-class code that calls the old handler names would stop compiling, which makes that case easy to catch. String lookups would fail quietly, so they're the part that needs real checking.

There's no logic to unit-test here, so I'll check by hand. The form should open in the designer without errors, and both buttons should appear in the same places with the same labels. Clicking Save with an unset `UserName` should still stop at the empty-account check. Clicking Cancel should still close the form without saving. Tab order should still go from Save to Cancel.